The clipboard channel on the X11 side is unstable. Native callbacks for format-list requests and format-data requests and responses can run while the polling loop is in the middle of handling an X11 event, and the two then act on the same state at once. When the channel answers a data request with an empty response, it still goes on through the normal path. Selection-response buffers leak or get freed twice, and starting the channel again creates a new stop event each time. I want clipboard handling to be reliable across repeated use and restarts, without crashes or leaks.

Today each native callback for format data requests, format data responses and format list requests casts the context to a NowClipboardChannel. It sets channelMre, runs the async handler, then resets the event. The polling thread busy-waits while channelMre.IsSet is true. After that it checks x11Event and calls X11_CheckEventHandle. The flag only makes the poller wait for a callback that is already in progress. A callback can start just after the spin ends, while X11_CheckEventHandle is still running, and then both touch the same selection state together. A bare spin on a flag cannot close that gap.

My fix is to make the callback body and the X11 event check exclusive by locking on channelMre in both places. I keep Set/Reset and the spin, so the poller still yields to a callback that is running. The lock covers the window the flag leaves open. Using channelMre as the lock object avoids adding a new field, and every contender can already reach it. The X11 check inside the lock is non-blocking because it waits with a timeout of zero. A callback can still wait for the lock while X11_CheckEventHandle runs. Whether the async handlers could re-enter the lock on the same thread still needs a look. The C# lock is reentrant, so that case would not deadlock anyway.

The format-data-request handler has a branch that builds a response with formatSize 0 and sends it. It then falls through to the code that allocates data and sends a real reply. That is probably two responses for one request, and it works on data that is not there. That branch needs to return right after sending.

Memory handling has three problems. The routine that frees xEventPtr sets xselrsp to zero without freeing it first, which leaks every selection response. The cleanup path frees xselrsp and pendingIncr.buffer but leaves the pointers set. A second cleanup, or a later check against IntPtr.Zero, would then free them again. I free before clearing in the first routine and clear after freeing in the cleanup. The initialization code creates stopEvent every time it runs, which leaks the previous handle on re-initialization and can leave old waiters on an event nobody signals. It should create the event only when stopEvent is still zero. That means any teardown that closes the event has to reset the field to zero, and I need to check that.

For tests, I would run the cleanup path twice and expect no crash. I would re-initialize the channel and confirm stopEvent keeps the same handle. I would send a data request that takes the empty-response branch and assert that exactly one response with formatSize 0 goes out. A stress test that fires format-list and data callbacks while X11 events are pending would exercise the locking.